Re-uploading a document under a name that is already stored in Azure, from a local file that can no longer be opened (for example, moved since it was picked), deletes the stored blob and leaves nothing behind. The existing blob should survive a failed re-upload of this kind.

Right now the upload builds the block blob reference from prefijo plus GUID, checks blockblob.Exists(), deletes it, and only then opens the local file with File.OpenRead(ruta) and uploads from that stream. If the path no longer exists or can't be read, OpenRead throws after the delete has already run, so the earlier copy is lost for nothing. The simplest fix is to move the exists-and-delete step inside the using block, after the file is open. A missing or locked file then fails before anything remote is touched. I am keeping delete-then-upload rather than reworking the overwrite semantics. An upload that fails after the delete still leaves no blob, and the comment should say so honestly.

A test should run against Azurite. It uploads a file once, then calls Upload again with the same prefix and GUID from a path that doesn't exist. Upload may return false, or a WebException may escape from its error reporting, so the test should tolerate both. It then asserts that the container still holds exactly one blob with the original file's length.